In MarchAnalysis, the step that merges the velocity-based gait parameters with the sacrum-based swing and double-support values goes through a second variable, paramete3. That variable is only an alias of paramete, not a copy. A reader can easily take it for a separate merged table and assume paramete still holds the velocity-only values. I want this section to read plainly as an in-place overwrite of the existing table. The behaviour must stay exactly the same, including the values that reach VariablesAMostrar.

Right now the code sets paramete3 = paramete and then writes eight keys into paramete3: tOscIzq, tOscDer, their Por variants, and the four tApoyoBipodal entries. The values come from paramete2, the result of calculosParam on gait_Sacrum. Because Hashtable is a reference type, every one of those writes lands in paramete itself. The existing comment already has to say it is "the same table as paramete, not a copy". That tells me the name is misleading: it looks like a third table when it is really the first one under another name.

I could make paramete3 a real clone so paramete stays untouched. That would change meaning for any later code in the method that reads paramete and today sees the overwritten values, and it would also cost an extra copy. I don't want that. The simpler choice is to drop the alias and write to paramete directly, then update the null check and the VariablesAMostrar call to use paramete. The comment gets trimmed to say that the sacrum values overwrite the velocity ones. Nothing else about the data changes.

The null check stays where it is, after the writes. If paramete were null, the indexer assignments would throw before that check ever runs. That was already true with the alias and is unchanged here. Any later uses of paramete3 in this method still need a look, so none are left dangling.

A test should pin down that the table passed to VariablesAMostrar holds the paramete2 values for those eight keys and the velocity-based values for all other keys.